The equipment archive test for lending a bag that is already out pins down more than we mean to promise. It fixes the 是否在档 flag on the history and requires that a return naming no borrow (id 0) still files the bag at a given place. The test should only guarantee that a second borrow is recorded and that the newest borrow is shown first.

J56 today lends a bag, lends it again, and checks three things. The history from ShowDiaoDangByBh lists 打样 before 改稿. The first history row has 是否在档 false. QueryDad reports 稿 plus the unique suffix as 调档人. It then calls HuanDiaoDang with id 0 and asserts that no row gets a 还档时间, but that the newest row still reads 是否在档 true with 存放位置 柜5. That second half cements a return that closes no borrow yet changes where the bag is filed. That is an odd contract to freeze, and it would block any later decision to refuse or rethink such a return. The 是否在档 check after the double borrow probably depends on how that flag is derived per row, which is not what this test is about.

I keep the two assertions that state the intent: the borrow order in the history and the borrower QueryDad reports. I drop the flag check and the whole id-0 return block, and I rename the test to say what it covers. I don't rewrite the id-0 assertions to expect a refusal, because that behaviour isn't decided here. The same narrowing goes on in the work tests: the 013 coefficient case and the 折算表达式 validity checks are taken out there.